When a planet's dignity is "conjunct/sextile/trine with benefics" or "conjunct/square/opposite malefics", the check only considers the first benefic (Venus, then Jupiter) or malefic (Mars, then Saturn) that has an exact aspect. If Venus is exactly aspected at the wrong angle, Jupiter is never looked at, even when it forms the matching aspect. The dignity should hold whenever either benefic or malefic forms the right exact aspect.

Right now the benefic loop walks Venus then Jupiter. For each one it fetches the aspect into `asp`, and on the first exact one it sets `value` from that aspect's angle against `dign`. Then it breaks unconditionally. So the outcome hinges on whichever benefic comes first with any exact aspect. Say Venus is exactly square the body: `value` becomes false and Jupiter's exact trine is never seen, so TrineWithBenefics is wrongly denied. The malefic loop for Mars and Saturn has the same flaw with ConjWithMalefics, SquareWithMalefics and OppWithMalefics. The comments above both loops even describe this first-match behaviour as the rule, which is the part I consider wrong.

My fix is to break only when `value` comes out true. A non-matching exact aspect then lets the loop go on to the next body. If nothing matches, `value` keeps the false result from the last exact aspect it checked. If there is no exact aspect at all, it keeps whatever it held before the loop, the same as now. I could collect every match and OR them together, but stopping early on the first true is equivalent and keeps the current loop shape. The `body != Venus/Jupiter` and `body != Mars/Saturn` guards stay as they are. Both comments need rewriting to match. A test should put Venus in an exact square and Jupiter in an exact trine and expect TrineWithBenefics to be true. A mirror case should put Mars in an exact sextile and Saturn in an exact opposition and expect OppWithMalefics to be true. A case where neither body matches should stay false.